When a refresh is requested for remote branches alone, the panel does not reload any branch data, so remote branch information in this view can stay stale. The panel should reload branch references whenever local or remote branches are invalidated, and it should ask for remote branches explicitly on its initial load. That way its branch and upstream details stay current.

Right now the refresh job reads references only when `subDomains.HasFlag(SubDomain.LocalBranches)` is true. When it does, it already asks `GetReferencesGitCommand` for both local and remote branches. So an invalidation carrying only `SubDomain.RemoteBranches` gets no reference fetch at all, and references stays null. A fetch, for example, probably changes remote branches without touching local ones. The initial `InvalidateAndRefresh` call also leaves out `RemoteBranches`, even though the panel depends on them.

Loading the two kinds separately is the wrong fix, because local branches name their upstreams and the two sets need to be read together. I'll keep one combined mask. I'll trigger the fetch when either flag is present, using `(subDomains & branches) != 0`, and pass that same mask to the command. I'll also add `RemoteBranches` to the constructor's initial refresh. A worktrees-only refresh must still skip the references call. A test should check three cases: a remote-only refresh loads references, a worktrees-only refresh leaves them null, and a local-only refresh still loads both kinds.